The Gonzalo reminder checks in GameControl find the refuel terror demand and the open-the-border escape demand by the bare numbers 42 and 8. The same kind of bare card ids is used elsewhere in the game logic. A reader cannot tell which card is meant, and a renumbered card would silently break these reminders. These lookups should name the card they refer to, the same way the other card-id checks are being brought in line, and the behaviour should not change.

Right now the Gonzalo block in this coroutine shows gonzaloRefuelReminderDialog under these conditions: the active villain is Gonzalo, the terror deck's cardCount is exactly 1, the bus is not moving, and GetCardIdxForId(42) on the TerrorDemandDeck and GetCardIdxForId(8) on the EscapeDemandDeck both return something other than -1. The border reminder checks for 8 again, and it also needs IsFinalConversation(), a moving bus and no humanShield. Nothing tells a reader that 42 is the Refuel terror demand and 8 is Open the Border.

The rest of GameControl is moving to named ids kept in per-deck card dictionaries. Examples are TerrorDemandCardDictionary.FOOD_21_CARD_ID, EscapeDemandCardDictionary.SECRET_PASSAGE_04_CARD_ID and MajorDemandCardDictionary.TERMINATION_09_CARD_ID. So here I use TerrorDemandCardDictionary.REFUEL_42_CARD_ID and EscapeDemandCardDictionary.OPEN_THE_BORDER_08_CARD_ID rather than local constants. That keeps every card id in the class that belongs to its deck. It also keeps the number in the name, so it is easy to check against the card data. I still need to confirm that those two constants exist in the dictionary classes and hold 42 and 8. If they are missing, they have to be added there.

This is a pure substitution. The comparisons, the -1 sentinel, the cardCount == 1 test and the dialog wait loops all stay as they are. A test should pin down that for Gonzalo each reminder still appears under exactly the same deck states as before. In particular, it should check that the refuel reminder appears only when both cards are still present, and that the border reminder is skipped when humanShield is set.